Several things in the main window misbehave. Passwords that contain spaces are rejected, because the spaces are dropped before login. When the SSH connection fails for a reason other than wrong credentials, the user gets no useful message, and the command-running path can crash outright. The initial server reachability check blocks the window while it starts. The manual update button also starts a background update loop. Finally, the tool connects to the server without confirming its identity. It should only connect when the server's host key matches the entry for the server in the user's ~/.ssh/known_hosts file.

Today the constructor calls statusCheck directly, and statusCheck sends a synchronous Ping to the server. That stalls window creation until the ping returns or times out. I want to start it with Task.Run so the window comes up at once. The Ping object is also never disposed, so a using declaration fixes that. I still need to check that statusCheck does not touch controls directly from the background thread. If it does, those updates have to go through the Dispatcher.

In the login handler, both the login and the password have spaces stripped. For a login name that is a reasonable cleanup. For a password it silently turns a valid credential into a wrong one. So I keep the Replace on the login only and pass the password through as typed. After a successful connect, I write the cleaned login back into textBoxLoginName. The later command path reads textBoxLoginName.Text directly, so it then uses the same name that just authenticated. The existing bare catch treats every failure as bad credentials. I want a filtered catch ahead of it, for anything that is not SshAuthenticationException, that shows ex.Message in a MessageBox. Authentication failures still fall through to the original handling.

The method that builds an SshClient from the text box and password box and runs a command has no try at all. A refused connection or a host key rejection would propagate out. I wrap the using block in a try and catch any exception. The catch shows the message and returns an empty string, because the method returns a string and callers already receive one. Callers may need a look to see how they treat an empty result.

For host identity I hook HostKeyReceived on both clients with a shared handler. SSH.NET lets the handler set CanTrust, which is the natural place to do this instead of pinning a fingerprint in code that would break on key rotation. The handler reads known_hosts from the user profile's .ssh folder. It splits each line on spaces and accepts the key only if the first field's comma-separated host list contains the server name and the third field equals the Base64 of e.HostKey. Edge cases: a missing file means no trust, and short lines are skipped by the field count check. Hashed hostnames and entries with a port suffix will not match. That is acceptable for now, but users need plain entries.

The manual update check calls StartLoop(true) before CheckForUpdatesAtUserRequest. That starts a recurring background check every time the button is pressed, so I drop it and keep only the user-requested check. Tests should pin down three things. A password with spaces authenticates. A known_hosts entry matching name and key lets the connection through, while a mismatched key or absent file shows an SSH message instead of logging in. The command path returns an empty string rather than throwing when the connection fails.